When the tray user interface loads, it hands the cached configuration settings to the tray control twice. The status user interface does the same. Each load should deliver the configuration once. For the tray, it must still arrive before the legend is set and the bookmark is navigated to.

During load, the tray host subscribes to LogEntry. If IsIRCUITrayBaseSupported is true, it then calls IRCUITrayBase_SetConfigSettings(m_ConfigSettings) directly. After that it builds the default legend and navigates to m_Bookmark. Finally it calls UpdateConfig, UpdateStatus and UpdateUI, because UpdateData only forwards while loaded. UpdateConfig probably pushes the same settings again, so the control is configured twice. The status host has the same pattern: a direct IRCUIStatusBase_SetConfigSettings followed immediately by UpdateConfig.

Deleting the later UpdateConfig would leave the tray with a second, hand-written copy of the config push. Deleting the early direct call would let the legend and bookmark run before any config arrives. So I replace the direct tray call with UpdateConfig in the early position and drop the later one. UpdateStatus and UpdateUI stay where they are. In the status host I simply drop the direct call.

I still need to confirm that UpdateConfig applies the same IsIRC…Supported guard, so that controls without base support are handled as before. A test should check that the config is set exactly once per load, and that in the tray it is set before the legend call and before IRCBookmark_NavigateTo.